The wall-paint code, along with several other scripts in the project, is hard to follow because many locals have throwaway names like vertss, tBRemoval, wsTillFirstname, wsAftersWsTillFirstName, wsNameRemove, wsToTillLine and shouldBeBreak. Anyone reading the stroke save/load and cleanup paths has to reverse-engineer what each variable holds before they can change anything safely. I want these locals renamed so each name says what the value is, with behaviour left exactly as it is today. This is a readability cleanup only: no logic, limits or saved-data formats should change.

In WallPaintMain, the mesh setup copies four vertices into a new array in reverse order and assigns it to the mesh, but the array is called vertss, which reads like a typo of verts. The record-trimming code takes a substring from the start of savedStrokesString up to and including the first line marker and strips it out. The variable holding it is called tBRemoval, which says nothing about it being the oldest stored record. The name-lookup helper is the worst case. It slices wholeString into the part before the name, the part starting at the name, that part with the name removed, and then the text up to "line", but the names wsTillFirstname, wsAftersWsTillFirstName, wsNameRemove and wsToTillLine are close to unreadable.

Two loops over savedStrokes use a flag called shouldBeBreak. It is set once index reaches savedStrokes.Count-1, so it really means the walk has reached the last element. I'll call it reachedEnd. For the others I plan reversed for the reordered vertex array, oldestRecord for the trimmed prefix, and beforeName, fromName, afterName and upToLine for the lookup steps. Those names follow what each Substring or Replace produces, so the chain of string operations reads top to bottom.

I'm deliberately not restructuring anything here, even though the code invites it. The string surgery in the lookup helper uses Replace where an index-based Substring would be more exact. Replace removes every occurrence of beforeName or name, not only the first one. That is probably a latent bug, but fixing it would change what gets returned for some saved strings, and this task is behaviour-preserving. The same goes for the nested null and Count > 5 checks, the maxStrokes value of 275, and the while-loop that could be a for-loop. Those belong in a separate change that can be judged on its own. Mixing them in would make this rename hard to review.

Edge cases only matter in that the renames must be complete and must not clash. Every use of shouldBeBreak in both methods has to switch together, including the while condition and the assignment. The new names must not shadow a field or another local in the same scope. "name" is already a parameter, so I'm avoiding anything that collides with it. The string literals "line", "Screen" and the PlayerPrefs key stay untouched, since saved data depends on them.

The same kind of cleanup goes into the other scripts at the same time, so the project ends up consistent. In StrokeRendererMain, strokeTruly, strokeTrulyCutLast, test, cutted, multipleValz and justValz get renamed. That file also drops the redundant float casts on Single.Parse, which return float already. WallPaintCrayonButtonManager, Character, DressCloth and DressClothesLine get similar renames of rendees, rV3, want, ar, ar2, temp2 and tempval. Each rename must stay local to its method. I still need to check that none of these locals are referenced by name anywhere else, for example through reflection or SendMessage strings.

There is little to test because behaviour should not move. A useful check is to save a few strokes across screens and trim the oldest record. Then the name lookup should return the same substring for a known saved string, including one where the name is at the very start of wholeString (the empty-prefix branch). Finally, strokes should reload on the right screen and the quad mesh should still face the same way, which confirms the reversed vertex order is unchanged.